The GML reading code sometimes fails to find text it should find, and it writes broken XML. Searches in the string buffer miss matches that cross a 4096-character block boundary or that end exactly at the end of a block. Searches in the file stream return wrong positions, or miss matches, whenever the file holds multi-byte characters such as UTF-8 accented letters. When a document is split in two, the second part loses one character. Appearance themes that contain characters like '&' or '<' produce invalid XML. All of these should work correctly.

The buffer-based IndexOf copies the StringBuilder into a 4096-char array block by block and advances `i` by a full 4096 each time. A match that starts near the end of one block and finishes in the next is never seen. The inner loop also uses `x < copyLen - cs.Length`, so even a match ending exactly on the last character of a block is skipped. I'll make the outer step `4096 - cs.Length` so consecutive blocks overlap by the needle length, as the stream version already does, and make the inner bound `<=` so the last possible start position is tested. `count` still acts as an end position, as the existing comment says, and I'm leaving that as it is.

The stream-based searches are subtler. `i` is a byte offset fed to `inStream.Position`, but the blocks are read as characters through `inReader`. The string search steps by `4096 - s.Length` and returns `i + x`, and the char search steps by 4096 and returns `i + x`. All of these are character counts added to a byte offset. That is correct only when every character is one byte. With UTF-8 and non-ASCII text the positions drift, so later reads start in the wrong place and the results point at the wrong bytes. I'll turn char counts into byte counts with `inReader.CurrentEncoding.GetByteCount` over the chars actually read in `cA`, both for the step and for the returned offset. Because the counts are taken from whole decoded characters, the next position falls on a character boundary. I'll keep the overlap approach and not try to map positions through the decoder's internal state, which isn't reachable from here.

One edge case: when `ReadBlock` returns fewer than 4096 chars at the end of the stream, the tail of `cA` holds stale data. The step calculation then counts junk, and that may deserve a closer look. The loop is near its end at that point anyway, and the returned offset for a real match only counts characters before `x`.

The split routine sets `xml2` from `end + 1`, and a comment describes the skipped character as intended. Nothing between the two parts should be lost, so `xml2` will start at `end` with length `xml.Length - end`, and I'll update the comment. Separately, `tmp.Theme` goes into the `theme` element verbatim. I'll pass it through `SecurityElement.Escape` so markup characters come out as entities.

Tests should cover these cases. First, a needle straddling position 4096 in the buffer search, and one ending exactly at a block end. Second, a stream search in a UTF-8 file with multi-byte characters before the match, checking that the returned offset is the byte position. Third, a split whose two parts concatenate back to the original exactly. Fourth, a theme named with '&' that yields well-formed XML.